Error handling in the server command layer misbehaves. When a game request returns a server-side error (fetching local or remote cards, saving a match result, drawing special, black or animal cards, closing a match), the client can crash or pass an empty message to the error handler instead of reporting what went wrong. A failed battle-info request is reported to the login error listeners. A network failure while creating a match also sends a "start game" notification. Each failure should reach its own error listener, once, with a meaningful message.

Right now each game command hands the response text to a parser in ANIMAL_ServerProtocol and then checks the payload field: result._gameCards, _gameResult, _specialCard, _blackCard, _animalCard or _closeMatch. If the field is null, the command calls the matching error callback with result._xml._error. In several of these parsers, including the close-match one that ends with the "Error close match" log, the branch that meets an error returns null instead of the partly filled result. So when the server answers with an error, the command reads a field off a null reference and throws before any error callback fires. Even when a result comes back, result._xml may not be the right place for the error text.

The fix starts in the protocol. Those parsers should return result in that branch rather than null. The caller then gets an object whose payload field is null but whose _error is filled in, and the existing "payload == null" check handles it as intended. I prefer this over adding "result == null" guards to every command. Returning the result keeps the error id the server sent, and a bare null would lose it.

With the error id available, the message passed to the callbacks should come from ANIMAL_ServerProtocol.ReturnStringError(result._error._id), not from result._xml._error. The error path then no longer depends on _xml being present, and listeners get the same text for a given id however the XML parsed. I still need to confirm that ReturnStringError covers the ids these endpoints can return and gives something sensible for unknown ones. I also need to check that every parser touched here always fills result._error, including on the null-payload path. If it doesn't, reading _error._id just moves the crash somewhere else. The "else if (result._error._id < 0)" branches that follow already assume _error is non-null, which is a good sign, but I'll check each parser anyway.

Two smaller routing bugs get fixed at the same time. The battle-info request's network-error branch calls CallLoginError, so login listeners react to a failure that has nothing to do with login. It should call CallGetInfoBattleError. I need to check that this callback exists in ANIMAL_ServerCallback and that the battle screen subscribes to it. In match creation, a network error fires CallCreateMatchError and then CallCreateMatchStartGame("-2"). Listeners probably try to start a game with a sentinel id. The second call should go, leaving only the error callback. Before removing it, I'll search for any listener that treats "-2" as a signal to leave a waiting state, because that logic would need to move to the error handler.

Callers of the changed parsers also need a look. Any other place that used "result == null" to detect failure will now get a non-null result on error, so it has to check the payload field or the error id instead.

Tests should feed each affected parser an error response and assert that it returns a non-null result with a null payload field and the server's error id. At the command level, a server error for each game command should fire exactly one error callback, carrying ReturnStringError's text for that id, with no exception thrown. A network error in create match should fire only the create-match error callback, and one in get-info-battle should reach the battle-info error listener and not the login one.